The transfer tool reports success when it has actually failed, and that can hide lost data. If the report query fails, or the FTP server refuses the upload, the run still ends as successful and the last-transfer date moves forward, so the next run skips that data. Unattended runs also hang on "Wciśnij ENTER..." when the dealer code or the working folder is wrong. The missing-folder message drops its "Utwórz folder roboczy!!!" hint. Empty entries in the brand or status lists produce a broken filter. Quantities in the export come out with thousands separators.

The worst problem is how the report step tracks `ret`. When the connection opens, the code runs the stock analysis and the brand/status query. On failure it sets `ret = false`, but an unconditional `ret = true` comes just before the connection closes, so the failure is overwritten. I want success set once the connection is open, right at the top of that block. Any later failure then sets it to false and it stays false. I am not adding a separate error flag, because the existing `ret = false` branches already say what failure means.

The FTP upload has the same flaw. Its `catch { }` swallows everything, so a refused upload leaves `retv` at whatever value the method set before the request, which is probably success. Setting `retv = false` inside the catch is enough. The caller probably decides from this value whether to advance `data_last`, and I need to check that this path really skips the update when the value is false.

The filter strings for `mar_lst` and `stat_lst` add "OR " whenever the string is already non-empty, even when the current entry is empty. A trailing separator or a doubled one in the settings therefore leaves a dangling OR in the SQL. I will add the separator only when both the accumulated string and the current entry are non-empty. Leading empty entries are already harmless, since the accumulated string is still empty at that point. A list that is entirely empty still yields an empty condition, and the query probably fails on it. I am not changing that here. With the success flag fixed, that failure now reaches the user as a failed report and no longer passes as a success.

The two early exits, wrong dealer code length and missing `pth_temp`, always wait on `Console.ReadKey()`. A scheduled run would block there. Both should wait only when `tryb_pracy == "MANUAL"`, the same as the interactive prompts. The missing-folder message also calls `Console.WriteLine(string, object)`, which treats the hint as an unused format argument and so never prints it. Concatenating it with `Environment.NewLine` shows both parts.

In `show_ilosc` every format string uses `#,###`, which inserts a culture-dependent group separator into quantities. In a CSV meant for another system, that probably breaks parsing of values of a thousand or more. I will remove the grouping from all five patterns and keep the trailing-zero trimming and the "- " negative form as they are.

The test should pin down both failure paths. First, a configuration with `stat_lista` empty, answering 'T', must print "Nie udało się wygenerować raportu", create no `_BIKES.CSV` under the FTP folder, and leave `data_last` at its old value. Second, an FTP listener that refuses the upload must also end as a failure and leave `data_last` unchanged. A check for ungrouped quantities in the output and a non-MANUAL run with a bad dealer code that exits without waiting would also be worth adding.